In GetDateTimeAt, the two locals that hold the sampled year and the day-of-year are named num and num2, so a reader cannot tell what each value means. Give them descriptive names so the method reads clearly, with its behaviour left exactly as it is.

GetDateTimeAt picks, for the given animation set, the keyframe nearest to the requested time on the Year curve and on the TimeSubYear curve. It casts the first value to int and builds January 1 of that year. It then adds the second value minus one as days, clamped at zero by Math.Max. The locals num and num2 hide this. The construction of the DateTime and the "minus one" only make sense once you see that the first value is a year and the second is a 1-based day of the year. Naming them year and dayOfYear makes the arithmetic self-explanatory.

This is a pure rename. The nearest-key lookup through OrderBy, the int cast, the clamp, and the return stay identical, so no call sites or other code need to change. I'm not changing behaviour, so I leave the duplicated lookup logic alone. Existing behaviour, such as a dayOfYear of 1 mapping to January 1 and values below 1 clamping to January 1, should stay pinned by any existing test.